The animal trader window breaks when a cage for sale has a spawn prefab with no livestock trade item. The code tries to build a slot from nothing and fails. Such cages should be left out of the list, just as animals without a trade item already are, so the shop still opens and shows the rest.

In the cage loop of GUIAnimalTrader, each cage from GetCageForSale has its trade item looked up through GetLivestockItemFromAnimal on the spawn prefab's AIAnimal2_0. That result then goes straight into GameObject.Instantiate to make a copy. The existing comment itself notes that, unlike the animal loop, there is no null check, so a missing trade item reaches Instantiate as null. The fix is to skip that cage with a continue as soon as the lookup comes back null, before any GUIItemSlot is created. This means no empty slot is left dangling.

I keep itemSlot.ID set to cIndex rather than renumbering. IDs can then have gaps, but they still map straight back to GetCageForSale indices, matching the animal loop. Whatever reads the slot ID probably expects that mapping, and I should check it. I am not handling a null SpawnPrefab or a missing AIAnimal2_0 component here. A test should use a cage without a trade item and confirm that the window builds, the cage is absent, and the other cages keep their original indices as IDs.